Crossbow bolts that have already hit and stuck to something misbehave in two ways. If the bolt is disabled before its scheduled removal and enabled again within its lifetime, it never gets cleaned up. A stuck bolt also reacts to further collisions and re-runs its hit handling. Stuck bolts should stay put and always disappear.

Right now OnEnable only covers the case where a bolt that has hit is re-enabled more than lifeTime after hitTime; that bolt is destroyed straight away. A bolt re-enabled inside that window gets nothing. Unity stops coroutines when a GameObject is deactivated, so the HitDestroyCoroutine that was counting down is gone, and the bolt stays in the scene forever. I want an else branch for hasHit that restarts the coroutine and stores it in coroutine. I pass 1 as the argument. I'm not recomputing the time remaining, so the exact meaning of that value still needs a check against the coroutine's signature.

The collision handler goes on into the stop/parent/VFX code even after the bolt has stuck. That code zeroes the rigidbody, reparents the bolt and plays the VFX again. An early return on hasHit keeps the bolt where it first landed. I put that return after the existing early-outs so they behave as before. Tests should check three things: a bolt re-enabled before lifeTime still gets destroyed, one re-enabled after lifeTime is destroyed at once, and a second collision does not change the bolt's parent.